Three problems with these line elements. Inserting an element whose Nome already exists is not rejected, so duplicate names get through. Clicking on a line in drawing (non-local) coordinates gives a wrong progressive distance. Splitting a line can build the remaining part from stale vertex data. Duplicates should be refused, and progressive values and splits should follow the element's actual geometry.

In getCheck, the insert branch counts existing rows with component.getDataCount(csiType(), "Name", Nome). The property and the empty-name test use Nome, so the column name is probably just wrong and the count never finds a match. I change the column to "Nome" and fix the comment to match. The "Name already present" and "Name missing" messages stay as they are.

In getProgByPoint, loadCoords is passed straight into getNearestVertex, but the distance math then reads the coords field, which may hold another draw mode's vertices or nothing current. I assign loadCoords(mode.drawmode) to coords first and pass that in, so the index and the distances use the same array. The distances also compare x and y with stored vertices. When bLocal is false the point is in drawing space, so I subtract the element's reference offset, taken from getRif(component.getDrawObject(mode.view)). I do this after the early return for i == 0, because getNearestVertex receives the raw point along with bLocal and probably handles the conversion itself. In the split routine, the loop that copies the first i vertices into ptc also reads coords after a clone is added to the component. I reload coords right there so the saved part comes from this element's current geometry. Tests should cover three things: a duplicate Nome insert is rejected, getProgByPoint gives the same result for equivalent local and global points on an offset element, and a split keeps the right leading vertices.